Callers can get an employee's operator records for a set of tasks. They cannot directly get the tasks in a given task group that have a given operation type and state and that this employee is working. That list is needed to show or continue one person's pending work within a group without re-filtering everywhere.

The repository already has a GetOperators overload that takes a collection of tasks and an employee id. Another overload maps tasks to their Ids and calls GetOperators with an id list. Operator records carry TaskManagementId, so the tasks for one employee can be worked out from them. No method yet combines the group, operation-type and state filter with that employee filter and returns TaskManagement entities. I'll add an overload of GetTaskManagements that takes taskGroupId, operationType, state and employeeId. It queries the matching tasks and asks GetOperators for this employee's records. It then keeps only the tasks whose Id appears among those TaskManagementIds.

Reusing GetOperators keeps one definition of "operated by this person" instead of joining operator tables again. The result is an EntityList, because callers in this code generally expect one. If no tasks match, or the employee has no operator records, the list comes back empty. Tests should cover a group that mixes states, operation types and other people's tasks, and check that only this employee's matching tasks are returned.